The editor module's source files carry many unused `using` directives, among them TD.SandBar, OBTAVIK DGServiceWrapper, nEAL and the clipboard namespaces. This clutter hides which files really depend on what. The DSVisualizerDlg dialog also belongs with the other dialogs, not under Actions. The code should drop the dead imports and refer to the dialog from its proper namespace, and it must build and behave exactly as before.

This file imports TD.SandBar, CALSARIX.Draw.ApplicationFramework, OleApplicationFramework, Modules.Editor.Constants, CALSARIX.Draw.Clipboard, nEAL and OBTAVIK.Draw.DGServiceWrapper. As far as I can tell, none of them is used here. The DSVisualizerDialog property is declared with the fully qualified type CALSARIX.Draw.Modules.Editor.Actions.DSVisualizerDlg. I want to move that dialog into Modules.Editor.Dialogs next to the other dialogs, so the property's type has to point at the Dialogs namespace. I'm spelling out the new full name rather than adding a using, because the old form was fully qualified too and this keeps the declaration unambiguous. The dsDialog backing field probably needs the same type change, and I still need to look at it. The SDFUtility types seem to be moving under Dialogs.SDFUtility as well, so files that use them need that namespace added.

Every dropped using has to be truly unused. In C# the only risk is a name that resolves silently through one of them, for example an extension method that would now bind to a different one; a type name that exists in two imported namespaces is already an ambiguity error, not a silent binding. Several other files in the module get the same cleanup and gain the Dialogs import, and Actions-namespace callers of the dialog need to be checked. No runtime behavior should change, so the main check is a clean build of the whole solution. After that, a quick smoke test that the DS visualizer dialog still opens and keeps its reference through the property.